In the consume-info aggregation, the variable that holds the first row for an order is called `list2`, which reads like a second collection. Whoever maintains the pay-row merge should be able to read it without confusion. Behavior must not change.

The loop takes each pay row and looks up the first entry in `list` whose `OrderNo` matches `item.OrderNo`. If it finds one, it adds `item.PayAmount` to both `OffSaleAmount` and `ItemSaleAmount` on that entry. The result goes into a variable named `list2`. That is misleading, because it holds a single row, or null when no order matches, and never a list. The comments above it already explain the merge in terms of "the first row with the same OrderNo", so the name is the only thing out of step.

I'm renaming it to `orderRow` and leaving everything else alone. That means the `Where(...).FirstOrDefault()` lookup, the null check, both increments and the Chinese inline comments stay as they are. The name is local to this block, so no other code needs to change. Since nothing about the behavior moves, I don't need a new test. Any existing test that checks the example totals from the comment (115 and 15) should still pass.